From the town's player icon, the bind-account panel's Facebook button does nothing visible when no one is logged in to Facebook, and the Google Play button is not checked at all. The town's own "bind to Facebook" notice shows only a close button, so it cannot bind anything. Both paths should behave like a real client with no SDK login. Each bind attempt should tell the player "Facebook: not logged in." or "Google Play: not logged in." and leave the account unbound. The town notice should also be able to start a bind the way the panel does.

Today the bind-account test clicks btnBindFacebook, waits half a second on a condition that never holds, and then checks that fbBinded is still 0. So the only outcome it proves is that nothing happened. FaceBookHelper.FaceBookLogin logs "not logged in" and calls LoginFail, but it shows the player nothing. SDKHelper.BindAccount passes straight to _sdkParent.BindAccount, and the plain SDKParent has no account to sign in to. The town's FacebookBind panel wires only btnClose.

My plan is to put the player-facing answer where the SDK decides it. FaceBookLogin will show a hint through OTManager's "hint_not_logged_in" with "Facebook". SDKHelper.BindAccount will check whether the parent is exactly the plain SDKParent and, if so, show the same hint with "Google Play" and stop there. I compare the exact type rather than a subclass test so that real platform parents still bind. FacebookBind gains a btnBind that follows the bind-account panel's route: register the bind handlers, show the Facebook bind view, then read the server code. An empty result does nothing, and "6600000" marks the account bound, sends 13108 and hides the notice. Copying that route, rather than inventing a shortcut, keeps the two entry points consistent. While Facebook is not logged in, the bind view should fall through to the same not-logged-in hint; that still needs a look.

The tests should pin down the exact hint text, "Facebook: not logged in." and "Google Play: not logged in.", read from GUI_Hint/txtContent. They should also confirm that fbBinded stays 0 and the bind status text is unchanged. A new test should open GUI_BindFacebook from the town bar, with no hint showing yet, press bind and see the Facebook hint. It should then confirm the account is still unbound and that closing hides the notice. The file's header comment needs updating to mention both answers and the town bind.